After a firmware update, the completion notice warns only that operation may be abnormal and that parameters should be rechecked. It never says that the control-system gains may need retuning. Users should see that warning too, in both Japanese and English, so they don't run the drive with stale gains.

The completion notice picks its text in a switch on the language. Case 0 sets the Japanese title and the three caution lines FU_LabelA, FU_LabelB and FU_LabelC. Case 1 sets the same labels in English. The form already has a label named label1, and that label gets no text in either branch. The generic name is unclear, but it is probably the slot meant for an extra line. I'll give it the gain-retuning warning in each language branch, so it follows the same switch as the other lines. Adding another control would mean changing the layout, and this label already exists for the purpose. I still need to check in the designer that label1 is visible and wide enough for the longer Japanese sentence.

For the test, the developer firm-update flow should run in English with _languageSelect set to 1. It should assert the exact English label1 text and the English completion title. To check the title, the Acknowledge helper needs a parameter for the expected title, defaulting to the Japanese one. The test must also switch the language back to 0 before Close, because closing the form saves that setting.